The data handler layer is hard to read and review. Locals carry vague or misleading names (strList for a list of folders, lu, s, path1, spec/minSpac, a pause called sec that is really milliseconds). At several call sites the cache lists passed to the file-inclusion check sit in an order that does not match their names. There are redundant allocations, casts, conversions and clear calls, and boolean ternaries that hide simple logic. I want this code tidied so names say what they hold and the logic reads plainly, with no change in what the code does.

Right now the handler class works but reads badly. The constructor reads "Last Update" into a local called lu after declaring it separately. Three folder-listing methods build a List<FolderInfo> named strList. The restore routine copies into path1. The rename handlers build their event text in s. The version-thinning routine compares spec against minSpac. UpdateDatabase sleeps for sec between steps, even though Thread.Sleep takes milliseconds and the value is zero. None of these names tell the next reader what the value is, and a couple of them actively suggest the wrong type or unit.

There is also dead weight. Some lists are allocated only to be overwritten on the next line, as with fileInfoIncludes and fileInfos. A freshly created list gets Clear called on it. AddRange is handed a ToArray copy when it already takes an enumerable. GetLastFileEvent's result is cast to FileEventInfo, and that cast is probably an upcast the compiler does implicitly. I still need to confirm that the return type is FileEventInfo or a subclass before dropping it. Expressions like toBig ? false : updatedByService and X ? true : flag are just !toBig && updatedByService and X || flag.

The ShouldWeIncludeThisFile call sites need the most care. Each caller declares includedEnds, includedFiles and excludedFiles as null and passes them by ref so the method can fill them lazily. The caller's names appear in a different order from the parameters they bind to, so a local named includedFiles probably ends up holding the exclusion list. The method's signature order still needs a look to confirm this. Because each local is only a cache handed back to the same call, swapping which argument goes in which position should not change behaviour. It would only matter if a caller read the lists afterwards, and I need to check that none does. I'll reorder the arguments to excludedFiles, includedFiles so the names match the parameters, rather than renaming the locals, which would leave the mismatch hidden.

The boolean rewrites need one edge case watched. In CheckForDeletedFoldersInFolder and the folder update path, CheckIfFolderDeleted and CheckForDeletedFoldersInFolder have side effects, since they record deletions. Writing foundDeletion || Check(...) would short-circuit and skip the check after the first hit. So the call must stay on the left: Check(...) || foundDeletion keeps calling it every time, just as the ternary did. Likewise !toBig && updatedByService skips nothing, because both operands are plain values. Renaming the inner catch variable from ex2 to ex is fine because that catch sits inside the outer try block, not inside the outer catch, so there is no clash.

The same tidy-up runs through the neighbouring data classes. The SQL layer drops ToString on values that are already strings, renames StringListFromDataTable2 to say it joins folder and file name, and calls its lapse constant preventLapseMinutes instead of startupTimeout. The SQLite wrapper renames resumeIndex to attempt and loses a stray semicolon. The settings reader drops a Convert.ToString on a string. Every caller of the renamed private helper has to follow, and the build will flag any that is missed.

Since the point is no behavioural change, tests should pin down the current behaviour. CheckForDeletedFoldersInFolder should still check every included subfolder after one deletion is found, and return true if any was found. AddRecentFile should get false whenever the file is too big and updatedByService otherwise. The include/exclude decision for a given folder and file name should come out the same at each call site. The "Renamed" comments for files and folders should keep their exact text. A missing "Last Update" setting should still set the baseline back 100 years.